In the product deficit calculation, a count typed into the product grid is lost if the user clicks the calculation button while the cell is still in edit. The sheet is computed without that typed value. After the save that the calculation triggers, the form also jumps away from the new sheet. The typed value should count, and the newly saved sheet should stay in view.

The navigator's EndEdit ends only its own grid's edit, validates the form, and ends its own binding source. A toolbar click does not move focus out of the detail grid, so the detail grid's open edit is still uncommitted when the calculation runs. The fix is for EndEdit to also end the edit of nvgtrDetails, guarding against it being null or being the navigator itself so there is no recursion. I prefer this over having the deficit form commit the edit itself, because every master form with a detail grid has the same gap. In Save, after Update succeeds, I read this["x_"] and set Curx_ from it in ServerMode, when the key is not null or DBNull. That way RefreshData reloads the saved record, and a new record now has its key. While here, the first-editable-cell focus also focuses the EditingControl, because under Mono the grid drops the first key.

The test should stop setting xCount straight on nvgtrPrds. Instead it puts the cell in edit, types "60" into the EditingControl, and then calls CalcDeficit. It should assert that Navigator.Curx_ equals the max x_ in tProductDeficit, and that the flour and sugar consumption still comes out as 120 and 60.